When one record fails to save during a chunked save, the recovery closes the session the rest of the chunks still need, and the retried write is never committed, so the record can be silently lost. Recovery should keep the remaining chunks working and really persist the retried record. Separately, the inventory listing's values should be rounded to two decimal places.

In the catch block of the chunked save, the code rolls back, closes the session, opens a new one and assigns it to the same variable, then calls Delete and SaveOrUpdate on it. The comment I want there describes the session as the caller's, so the caller probably keeps using the one that was just closed, and the next chunk fails. The new session is never disposed and has no transaction, so the retried write is probably never committed. Reopening in place cannot fix the caller's reference. I would rather Clear the existing session, which drops the failed state but leaves it open, and do the delete and re-save in a separate session and transaction that is committed and disposed.

In the listing projection, Value and Value2 are raw Amount times UnitPrice or UnitPrice2 products. I will wrap both in Math.Round to two places. Its default midpoint mode is banker's rounding, which deserves a look. Whether the projection runs in memory or has to translate to SQL also needs checking. Tests should pin down that a failing record leaves later chunks saving, that the retried record is persisted, and that the values come out with two decimals.